The HRIS setup test suite has no coverage for employee records. The leave and other setup entities are exercised, but nothing checks that an employee can be saved through the business layer and read back, or that an employee with a missing or malformed email is refused. We want tests that pin down both behaviours. That way a regression in employee insert, lookup or email validation shows up in the suite and not later in the HR screens.

The test class already builds entities through SetupBLFactory and wraps their schemas with the Env helper. It reads results back through Table(...).Rows. Employees are the one area with no test at all. I'll follow the same pattern: get an IBLEmployee from SetupBLFactory.GetEmployee and fill an EmployeeSchema with every field the insert probably needs, such as names, dates, gender, marital status, religion, address, city, country, email, cell, NIC with expiry, leave group and access group. The Code gets a random suffix from Rnd so reruns against a shared database don't collide.

For the happy path I'll assert that Insert returns 3, the value I expect the insert to report, and that GetByID on employee.ID returns a row. The row should hold EMP_CODE, EMP_FIRSTNAME and EMP_JOINDATE matching what went in. Comparing an object array keeps the three checks to one assertion. It also relies on Insert setting the generated ID on the schema, which I still need to confirm in the BL code.

For validation I'll use a Theory with two cases. An empty email should raise an Exception with the message "Please Enter Email", and a string with no @ should give "Please Enter Valid Email". Both assert the message exactly through Assert.Throws<Exception>. That only passes if the BL throws a plain Exception and not a subclass, which also needs checking. In these cases the schema leaves out NIC and the group ids on purpose, so the email check must fire before any rule about those fields. If the validation order differs, the expected message will need adjusting. No other file should need to change.